In the serializer's element-writing code, several local names don't match what they hold. The variable holding the serializable object's runtime type has a name that suggests a function. The two strings used for the schema namespace declaration are called "name" and "space", which don't say which URI is which, and the comment above them refers to those vague names. Please give these locals names that say what they contain, and keep the comment in step with them. The serialized XML must stay exactly the same.

The method gets the runtime type of VeldaNiaSerializable once and stores it in myFkt. It then passes that type through a chain of kind checks: Control, Component, EventManager, Event, Command. The first match picks the serializer and the ObjektTypen value written into the Typ attribute. After that it builds an attribute with prefix xmlns and local name xsd, created in the namespace held in space, with its value set to the string held in name. The behaviour is fine. The names are not. myFkt reads like "my function" although it holds a Type. name holds the XMLSchema-instance URI. space holds the reserved xmlns namespace URI. The comment says "the namespace held in space" and "the URI held in name", so a reader has to keep looking back at the string literals to follow it.

I'll rename myFkt to typ, space to xmlns and name to xsi, which matches the URIs they hold. Then I'll rewrite the comment so it refers to xmlns and xsi. The ordering comment above the kind checks doesn't mention the variable by name, so it can stay as it is. I looked at whether to turn the two URIs into shared constants or inline the literals. That would widen the change past a rename, and the comment is written around named locals, so I'm keeping them as locals. xmlns is not a C# keyword, and neither new name clashes with anything already in scope in this block. xmlAttrib and serElement are declared earlier, and the later reassignment of xmlAttrib is unaffected.

The prefix declared here is xsd while the bound URI is the XMLSchema-instance one. Calling the holder of that URI xsi makes this mismatch easier to see. Changing the prefix would change the output, though. Whether it is correct needs a separate look, and it is out of scope for a rename that has to leave the XML identical.

Nothing outside this method should need to change. All three names are locals, the types and order of the kind checks are untouched, and every ObjektTypen value written stays the same. The code that picks a deserializer from Typ therefore still agrees with what is written here. I should still grep the rest of the method for any later use of myFkt, name or space past the lines I'm touching. A missed use would fail to compile, or, in the case of a common word like name, could quietly bind to some other identifier.

A test should lock down the output, not the names. For one object of each kind (Control, Component, EventManager, Event, Command) plus one that falls through to the generic serializer, the serialized root element should carry the same Typ value as before. It should also carry an xmlns:xsd declaration whose value is the XMLSchema-instance URI. Comparing the serialized document against output captured before the rename would pin down that nothing changed.